The clock's rotation code uses one-letter and doubled-letter locals (m, h, hh), so it is hard to tell which value is the minute angle, the hour fraction, or the hour angle. Readers should be able to follow the hand math from the names. Behaviour must not change.

In the Clock method, m holds the minute hand angle: integer division of minute by 5, times -30. That snaps the hand to 5-minute steps, and negative means clockwise. h is the float fraction of an hour, minute / 60. hh is (hour + h) * -30. The two DOLocalRotate calls then use hh and m over 0.5 seconds. From the names alone you cannot see which angle drives which hand, so a mix-up between the hour and minute transforms would be easy to miss. I'll rename them to minuteAngle, hourFraction and hourAngle.

This is a pure rename. The expressions, including the integer division and the float cast, stay exactly as they are, so outputs such as -180 at 30 minutes and -255 at 8:30 do not change. The existing comments already describe these values, so they stay valid. The same cleanup of vague locals like temp and mgo is happening in other scripts too. Nothing new needs testing, though a check that 8:30 still gives -255 and -180 would pin it.